This file's calls to the shared helper functions still go through `UtilityLib.Functions`: the messages, the yes/no confirmations, the SQL select, the timestamp and the select-error check. Those helpers are now reached as `Utilities.Functions`, like the other windows already do, so the file needs to use that name to build and behave as before. The file also keeps its own copy of the routine that doubles apostrophes in text placed in SQL. It should use the shared one instead, so quoting works the same way everywhere.

Right now this file sends every common service through `UtilityLib.Functions`. That covers several paths:
- the "Neoznačená položka" warning and the delete confirmation when a row is removed from the list;
- `SQLSel` when the list is filled from `odpady_zoznam` for a `vla_tmst`;
- `ZistiTimeStamp` in both insert paths;
- `ShowSelError_xide` and the "Chceš pokračovať ?" question when a new grave number is proposed for a section.

The helpers these paths use are being gathered under the `Utilities` namespace, and `W_OdpadyTelvanex` is moving its calls to `Utilities.Functions` at the same time. If this file keeps the old prefix, it stops matching the rest of the project. The fix is to repoint every call site.

I could add a using alias that maps `UtilityLib` to `Utilities` and leave the call sites alone. That would hide the rename and make this file read differently from its neighbours. Since the other windows spell out `Utilities.Functions` directly, I do the same here.

I also remove the private static `SqlText` helper at the bottom of the class. It doubles each apostrophe, so O'Neil becomes O''Neil, and it returns null unchanged. The list-filling select still calls `SqlText` without a qualifier. Once the private copy is gone, that call has to resolve to a shared version with the same behaviour, and I still need to check where that comes from and that it compiles. If the shared version treated null differently, or escaped more than apostrophes, the where-clause on `vla_tmst` could change. That is the one place in this file where behaviour could drift without any visible change, so I want to confirm it rather than assume it.

The behaviour around the calls stays as it is. A null result from `SQLSel` is still checked before the list is used, and the existing comment notes the list is already cleared by then. The shared `SQLSel` runs the select on `oSpojenie1`. When the select's `Status` is set, it shows the error with the SQL text, closes the select and returns NIL. The null check here therefore still covers a failed select. A cancelled `OznamOtazka` still returns NIL and leaves the row as it is. A false result from `ShowSelError_xide` still hides `oHodinyOkno` and returns an empty string. I need to confirm that `Utilities.Functions` provides `OznamOtazka`, `ZistiTimeStamp` and `ShowSelError_xide` with the same arguments and return values. `OZT` and `SQLSel` are clearly there. The others probably live in another part of the partial class.

Elsewhere, any remaining `UtilityLib.Functions` references in the files not yet updated must move as well, or the build will still fail. A project-wide search for the old name and for other private `SqlText` copies is worth doing at the same time.

For tests, the first check is that the project builds with no unresolved `UtilityLib` or `SqlText` references. Beyond that, I want tests to pin down three things:
- The list fill with a `pTMST` value containing an apostrophe should produce the doubled quote in the query and return the right rows.
- Deleting with nothing selected should show the warning and change nothing.
- Cancelling either confirmation should leave the data untouched.